Reusing one solver instance for several edges gives wrong answers, because results from earlier FindSolution calls carry over into later ones. Separately, when the best combination needs a segment more than once, building the returned dictionary throws on a duplicate key. Each call should be independent and should not crash on repeated segments.

CheckSolution recurses and appends deeper results into the instance field resultList, but FindSolution never resets it. A second call on the same object therefore works with candidates computed for a different pair of points and lengths. The simplest fix is to clear resultList at the start of FindSolution, and I update the comment in CheckSolution to say so. Making the list local would mean threading it through the recursion, and other code may read the field, which I still need to check.

In the waste-minimising loop, returnDict.Add(segmentLength.Key, ...) runs maxElementCount times, so any count above one throws. Switching to the indexer stops the exception, but it keeps only one entry per key no matter how large the count is. Whether callers need the count recorded somewhere else still needs a look, since that would be a separate fix. Tests should cover two consecutive FindSolution calls with different inputs giving the same results as fresh instances, and a case where maxElementCount exceeds one completing without an exception.